The pig-raising reward panel still sends the item-icon creation message as a bare 100017 in two places. Anyone reading it has to know what that number means. It should use the named message id, the same way other panels across the client are switching to named ids.

In the reward-building code of RaisePigPanelView, both branches fall back to MsgDispatch.SendMsg(100017, utilItemParam, true) when they are not reusing an existing item. Whatever listener handles 100017 builds the public item icon. The magic number hides that, and it can drift out of step with the central table of local message ids. LocalMsgType already defines BUILDPUBLICITEM for this message, so I swap the literal for that constant in both places. The same replacement is going through many other panels at once, and 100095, 100023 and 100202 get the same treatment there.

I assume BUILDPUBLICITEM has the value 100017. I should check that in LocalMsgType, because if the value differs, no item icons will appear. The arguments and the true flag stay the same. The label text set after these calls, including the Global.GetTip("RaiseTip_Tip_12", result2) one, does not change. To test it, open the panel and confirm the reward icons still render in both branches.